The panel painters take their drawing state as a type called DrawState2. The trailing "2" says nothing about what the type is for, and anyone writing or reading an IPanelPainter implementation has to work around the odd name. We want the painter interface and every painter in the panels code to use a single type named DrawState in its DrawBackground, DrawItems and scroll-button methods. Painting behaviour must stay exactly the same. This keeps the public painter contract readable and consistent for anyone implementing a custom painter.

This painter implements the IPanelPainter members against DrawState2. DrawBackground fills the rectangle with a theme-derived backColor, which stays Color.Empty when the theme lookup in Init fails. DrawItems checks for DrawState2.Down or a selected item to decide the sunken look. It then forces DrawState2.Disable when the view or the item is disabled, and it switches to the highlight colour and an underlined font copy for sunken or Hover items. The two scroll-button methods pass the state to TabPainter.SelectStyle and map Disable, Hover and Down onto NativeMethods.ButtonState.Disable, Hover and Graded, with Normal as the default.

None of that logic is wrong. The issue is the name. DrawState2 appears in the IPanelPainter signatures, so every implementer depends on it, and the "2" suggests a second, competing enum rather than the one state type for panel painting. I want the contract to say DrawState.

I am renaming the type at every use instead of adding an alias or a wrapper. An alias would leave two names for one concept and keep the confusion alive. Converting between two enums in each painter would add code that could drift out of sync. A straight rename keeps each comparison and switch case as it is and changes only the identifier, which is easy to review.

The member names have to keep working. This painter uses Disable, Hover and Down, and two of the other painters use Disable, Hover, Down and Normal. The toolstrip painter uses Disabled and Pushed. I still need to check that DrawState provides every member that each painter refers to, and that where two names mean the same state they have the same value. If they did not, a disabled or pushed item could quietly pick a different style in TabPainter.SelectStyle or fall through to the default case in a switch. I also want to keep the order of operations in DrawItems. Sunken is worked out from the incoming state before the disabled override, so a pressed or selected item keeps its offset even when it is drawn disabled.

Beyond this file, the IPanelPainter interface itself must change to the new type. So must the other painters in the panels namespace and TabPainter.SelectStyle, which every painter calls with the state. Any control code that works out the state and calls these painter methods has to pass DrawState as well. After the change, a search for DrawState2 should find nothing, so that no caller or third implementation is left on the old name.

A test should draw each painter in each state: normal, hover, down or pushed, and disabled, both for items and for the up and down scroll buttons. It should check that the chosen style, the native button state (Disable, Hover and Graded here) and the underlined highlight font are the same as before the rename. It should also pin down that a selected or pressed item on a disabled view still takes the sunken path. At the least, the build must compile every IPanelPainter implementation against the renamed interface.